The customer/lead controller crashes with a null reference in two situations. When a customer or lead contact lookup finds nothing, the code reads fields such as cContactCode and cContactName from an empty result. When a voucher move (ToFirst and the other moves) fails, the controller's current voucher is left empty, so later actions on that screen break. A failed lookup should return blank contact fields plus any warnings, and a failed move should keep the voucher that was already showing.

In the contact reference paths, the controller asks bf for the contact info, turns the first entry of bf.context.warnings into a result message, and then uses the returned object right away. That happens in the debug log, and in the branch that fills NV1 with LEADCUSCONTACTID, CCONTACTNAME, CCUSPHONE and the other keys. The code only reads the object's properties and already handles null property values with `!= null ? … : ""`, but it never checks whether the object itself is null. When bf finds no match, vCusInfo or vLeadCusInfo is probably null, and the first property access throws.

I'd rather replace a null result with an empty CustomerContactRefViewData or LeadCustomerContactRefViewData than wrap every read in a null check. The existing `!= null ? … : ""` pattern then yields empty strings for every key without further change, and the warning message is still passed on. I need a guard after each lookup: in the customer path, the lead path, and both branches of the block that builds NV1. In the lead branch, the replacement must be the lead type, matching whatever type that branch's variable has.

In the move handler, viewData is overwritten by bf.GetFirstVoucher() or one of the other move calls before it is checked. On failure (null, or Header.OID null) the handler logs "Move error!", returns "OK" with the view, and leaves viewData as the bad value. I'll save the current viewData first and restore it in that failure branch, so the screen stays on the voucher the user had. Tests should check three things: a lookup that returns nothing produces empty values for every NV1 key with no exception, the warning text still shows up, and a move past the last voucher leaves viewData unchanged.